Several spots in the sales screen crash or give wrong results on ordinary input. The dominant-color helper throws when no pixel falls in its range and can produce channel values above 255. Tiered pricing can give a row the price left over from the previous row when its quantity meets no tier minimum. Typing a non-numeric amount received crashes the create-button check. Loading the code lists crashes when no product has a QR code. Products entered only by QR code are treated as unknown. Each case should degrade gracefully and give the correct result instead.

The color routine sums the channels of pixels whose values all fall inside 101–239, divides each sum by PixelCount, and passes the results to Color.FromArgb. With no qualifying pixel, PixelCount is zero and the division throws. Because each channel carries a +20 offset, an average near the top of the range goes past 255, and FromArgb rejects it. I want the helper to give black in the empty case and to cap each channel at 255. Dividing by the larger of PixelCount and 1 gives black, since the sums stay zero when nothing qualifies. Clamping each channel with a minimum against 255 handles the overflow, and I don't need a separate early return.

The tier pricing is the real bug. PrecioAplicable is never reset per row. Tiers A, B and C each call RecalcularPreciosPorCliente when their minimum is met. The fallback call only sits in the else of tier C's flag. So when SC is off and no tier qualifies, the row is recalculated with whatever price the previous row left. When SC is on and nothing qualifies, the row is not recalculated at all. Guarding the else branch more carefully would still leave several calls per row. Instead I reset PrecioAplicable to 0 at the top of each row, let the A→B→C checks only assign the price, and call RecalcularPreciosPorCliente once afterwards. The last qualifying tier still wins. A quantity below every minimum now gets 0. That is a behavior change for the SC-enabled, nothing-met case, which now gets recalculated where before it was left alone. I think that is correct, but it is worth keeping in mind.

The create-button enablement calls Convert.ToDecimal on txtRecibido.Text. It only guards against whitespace, so text like "abc" throws. Switching to decimal.TryParse and treating a failed parse the same as an amount below the total keeps the existing logic intact. That includes the customer override and the minus-sign check on lblCambio1. I'm leaving the Substring(1) parse of lblTotal alone, since that label comes from the program rather than from the user.

Building ProductosCodigoQR uses Select("QR1 <> '-1'") followed by CopyToDataTable, which throws when the array is empty. Falling back to dtAlmacenSucursal.Clone() gives an empty table with the same schema. That is probably what downstream lookups expect, rather than a null they would have to check for.

The product-loaded check only looked at ProductosCodigo.Contains(txtCodigo.Text). When the user enters a QR code and leaves the code box empty, the check fails and the remaining quantities are zeroed. When txtCodigo is empty I'll look the product up by txtCodigoQr.Text through obtenerIdProductoInterno instead. I'm assuming it returns -1 for a miss, which I still need to confirm in its body. The empty-branch test moves first so it short-circuits before any lookup.

For tests, the existing tier test should keep passing: R1 with quantity 10 gives a PrecioBruto of 800. I'll add a second product whose only tier is A with a minimum of 5, add it with quantity 1, and assert that its row's PrecioBruto is 0 and not the price carried over from R1's row. Separately, it would be good to cover the empty-pixel color case returning black, a non-numeric received amount not throwing, and a store with no QR codes loading cleanly.